Reading a saved import/export settings file gets two values wrong. The "Data=" line throws or picks the wrong data type, and the "RowsHeader=" line yields a wrong header row count. Both should come back exactly as they were written.

The loader matches each line by its key prefix with IndexOf(...) == 0 and then takes the value with Substring at a fixed offset. For "Data=" it skips 9 characters, but the prefix is only 5 long. So it cuts off the start of the enum name, and Enum.Parse either throws or, by chance, matches another member. For "RowsHeader=" it skips 8, which leaves "er=" plus the digits for StringToInt. That means the header count is probably lost. The neighbouring "DELIMITED=" branch already uses the correct offset of 10. The fix is to make each offset equal its prefix length: 5 and 11.

Using the prefix's .Length would stop this kind of drift, but I'm matching the existing literal style to keep the change small. A test should write a settings file with several TImportExportData values and a RowsHeader of at least two digits. It should then check that both come back unchanged.